The tile URLs this map provider builds have a wrong first folder. Instead of two digits taken from the encoded tile string, the folder comes out as an unrelated number, so tile requests miss. The folder should be those two characters joined, in the intended order.

The provider encodes the tile position into `resultStr`. It then formats the URL with the folder `{0}` set to `resultStr[resultStr.Length - 3] + resultStr[resultStr.Length - 4]`. In C#, adding two `char` values gives their numeric codes added together as an `int`, not a two-character string. So `{0}` becomes something like a three-digit sum instead of, for example, "34". The `{1}` argument is a single char and formats correctly. The `zoom` level and the rest of the URL are fine.

The smallest fix is to call `ToString()` on the first operand. That makes the expression string concatenation, and the second char is then appended as text. The character order stays the same: third-from-last, then fourth-from-last. The same char-plus-char pattern probably exists in the sibling providers, so they need the same correction. Whether `resultStr` can be shorter than four characters still needs a look. A test should pin `{0}` for a known tile to the expected two-character folder.